The logger client adds another pair of message handlers on every broker connection, so after a few reconnects each announcement is handled several times. Handlers should be attached once per client, and every connection, including the first, should still fetch the current maximum log level.

Right now the logger client's broker-event switch hooks its `_mqttClient.OnMessage` handlers, among them the one for `Topics.LogAnnounceRotated`, and calls `SubscribeToTopics()` in the `Connected` case. Its own comment admits that each further `Connected` adds another pair of handlers. `Reconnected` only calls `AskForCurrentMaxLogLevel()`. The broker connection events are being reshaped across the framework, and the community code moves to the same set. There is now an event that fires once per client before its first connection, and a separate event that fires on every connection. I want to use that split here rather than guard the handler setup with a flag.

The one-time event gets the handler wiring and `SubscribeToTopics()`. The per-connection event gets `AskForCurrentMaxLogLevel()`, so the level is refreshed whenever the client comes back, because the service may have changed it in between. I still need to confirm that the client layer really re-subscribes those topics on each connection. The old `Connected`/`Reconnected` names are going away, so every other consumer of the enum has to move too. A test should connect and reconnect several times, then check that one rotation announcement reaches its handler exactly once and that a level request goes out on each connection.